When purchases from the goods program are imported through frmWelnerio's Ulazi import, the supplier credit does not reliably land on the supplier account for the partner's entity. Suppliers from Republika Srpska, and from any entity without its own account, should be credited on the company's standard supplier account. Federacija BIH and OSTALO should each go to their own supplier account. Today the standard-account case does not pick up the company's configured supplier account, so those vouchers come out wrong. Please fix this and cover purchase imports with tests, as sales imports already are.

In frmWelnerio's purchase import, every document except tipdok 35, 11 and 13 picks its supplier account from `partnerentitet`. The default, and the Republika Srpska case, are both assigned from an unqualified `KONTO_DOBAVLJACI`. Federacija BIH, Brcko Distrikt and OSTALO get `KONTO_DOBAVLJACI_FBIH`, `KONTO_DOBAVLJACI_BD` and `KONTO_DOBAVLJACI_UVOZ`. The three entity-specific accounts look right. The plain name is the suspect. Inside the form it probably resolves to something other than the company-wide setting held in `ModQUAVIRIA`, such as a member of the form with the same name that is never filled from the company's configuration. As a result, Republika Srpska suppliers and unlisted entities would be credited on the wrong account, or on none.

The narrowest fix is to qualify both assignments as `ModQUAVIRIA.KONTO_DOBAVLJACI`, so the name can only mean the module's value. I could instead rename or remove whatever the bare name is binding to. But I haven't traced every other use of that name in the form, and qualifying only at this spot keeps the change small and explicit. The Republika Srpska line stays redundant with the default, but it documents intent and costs nothing, so I'll leave it alone. I should still check whether other places in the form use the bare `KONTO_DOBAVLJACI` the same way.

On the test side, there is already a `SalesImport` helper that builds a unit goods database and writes `inport_konta.ini`. It optionally writes `ObracunajPdv` to firma.ini, opens frmWelnerio from a new voucher, sets March as the period and clicks `Button1`. Purchases go through the same form on `Button3`. Rather than copy the whole setup, I'll generalise it into `GoodsImport` with an `izlazi` flag that picks the button. The existing sales tests then pass `True` first and otherwise stay the same. Purchases also book the margin. So the ini needs `INPORT_KONTO_RUC_VP`, set to 1329, next to the existing goods, cost and revenue accounts. Adding it doesn't affect the sales expectations.

The new theory imports one tipdok 10 document, K1, dated 10 March, from a registered VAT payer. The purchase value is 117 with VAT, 100 without, and the VAT is 17. The selling value is 175.5 with VAT and 150 without. The expected voucher is the supplier account credited 117.00 and 2700 debited 17.00. The goods account 1320 is debited 150.00 at the selling value, and 1329 is credited 50.00 for the margin between 150 and 100. I'll pin three entities. Republika Srpska expects 4320 and covers exactly the case I'm fixing. Federacija BIH expects 4330 and OSTALO expects 4350, which confirms the entity branches still win over the default. Those account numbers come from what the test company is configured with.

Several edge cases stay outside this test. Brcko Distrikt goes through its own branch, and I'm not changing it. The excluded tipdok values 35, 11 and 13 take a different path, so they are probably worth a separate look rather than folding in here. An entity string that matches none of the checks keeps the default, so after the fix it should also get the standard account. The Republika Srpska case already exercises that same assignment.

The test should assert the full ordered list of voucher lines, as the sales tests do. That way a wrong supplier account, a missing VAT line or a mis-split margin all fail the assertion. Just checking that some line carries the expected account would miss those.